The hardware test flow decides pass or fail wrongly after eye positioning: a calibration error gets through, while every other result fails the test. Also, if writing the test results throws, the test never finishes. Both paths should end with a clear pass or fail.

In EyesPositioningViewModelOnCompleted the check reads "ConnectionError or not CalibrationError". That makes the second clause true for every result except CalibrationError, so the whole condition fails the test for any result other than CalibrationError, probably including a normal successful one. A CalibrationError is the one case that slips past. The intent is plainly to fail only on the two error codes, so I am changing the second comparison to equality. A test should drive each CalibrationResult through the handler and check that only ConnectionError and CalibrationError call FailTest.

Separately, the catch block around writing the hardware test results only calls LogError. The result has already been taken by then, so nothing else moves the flow forward and the user is left stuck. I will call ShowPassOrFailThenExit(false, ex.Message) there so the test ends as Fail with the exception text. I prefer this to retrying or swallowing the error, because a result that was never stored should not look like a pass. A test should make the writer throw and check that Fail is shown and the flow exits.